The payment status in the BELDATIX report form crashes whenever the amount due or the amount paid is empty for a row. Empty amounts should count as zero so the received, outstanding or overpaid figures still display instead of the form throwing.

Right now the code computes subShiShou as decimal.Parse(strYingshou) minus decimal.Parse(strShishou). The comment even assumes both columns are non-null, but a null column comes through as an empty string. decimal.Parse throws on an empty string, so a row with no due or no paid amount breaks the status display. Before the subtraction, strShishou is passed through getMoneyFormatString. I should probably check whether that can turn an empty value into something non-empty or into a form Parse rejects.

The smallest fix is to treat a zero-length string as 0m on each side and leave the rest of the arithmetic and the 退货 wording alone. I'll use a length check rather than TryParse, so a string that is non-empty but malformed still fails loudly and isn't silently zeroed. I'll also update the comment. Tests should cover due 100 with paid empty giving 100, due empty with paid 80 giving -80 shown as overpaid, both empty giving 0, and the existing 100/80 and 100/120 cases.